The menu helper tests cover the team scroll, the intro and the scrolling banners, but not the splash screen. Nothing checks that the splash hands off to the menus scene and then cleans itself and its 2D camera away. Coverage for that is wanted so regressions show up.

The helper tests already pin the intro: it stays one frame, then after two more frames the registered scene has loaded and SCR_SceneIntro is gone. The splash, driven by SplashAnimation, follows the same pattern but has no test. I follow the intro test's shape: reset the host, register "Game3PShootout con menus" with a flag, create Camera_2D and SCR_Splash with the component, then step frames. After one frame the splash should still exist. After two more, the scene should have loaded and SCR_Splash should be gone.

The edge I want covered is the camera. The splash probably tears down Camera_2D as well, so the test asserts that it is gone too. Otherwise a leftover camera would overlap the menus. The test depends on the splash finding the camera by name, which still needs a look in SplashAnimation. The file's header comment should mention the splash.